The headless host can start the "Init" scene, but it only sets up a camera. There is no logo, no way to tap past it, no sign-in popup, and no "Load" scene to move on to. I want the boot flow to run end to end under the host so tests can drive it: skip the logo with a tap, answer the prompt, tick the don't-ask-again box, and arrive at the loading screen.

Right now `BuildInit` only calls `Host.MainCamera()`, and "Load" isn't registered in `Host.scenes`, so the boot sequence has nothing to act on. I need a `MonoInit` whose `popupWindow` exists before `Host.Fill` runs, so the popup and its checkbox, buttons and message are in place. I'll build that popup through a small `Popup` helper so other scenes can reuse it. Once filled, the white background sprite is renamed "Logo". The fullscreen touch gets a screen-sized touch area named "Fullscreen", so a test can tap it by name. For "Load", a camera plus a filled `MonoLoad` is probably enough.

The checkbox has to reach `onLoginHintCheckBoxChanged`, and the toggle's value must be passed through. So I'll add an `EventDelegate` whose first parameter is bound to the toggle's "value" field, rather than attaching a delegate with no parameters. A test should start at "Init", tap Fullscreen after the logo, and see the sign-in message. It should then tap the checkbox and check `loginDontHintFlag`, tap yes, and confirm the current scene is "Load" with "Loading..." showing.